Deleting a schedule execution detail history, singly or in bulk, should evict its cache entry under the right key type and the right cached item type. Cache removal should be typed per entity, like the other entity services, so a delete never leaves a stale entry or touches another type's entry.

Today both delete paths call `_cacheService.RemoveItem(CacheableItemKey, scheduleExecutionDetail.Id)` and leave the compiler to infer the generic arguments. That call runs after the single delete, and after `DeleteList` returns in the bulk path. The id is a `long?`, so the key type can be inferred. The cached item type probably cannot, because it appears in neither argument. Once the cache service needs the item type to find the right typed entry, these calls either stop compiling or point at the wrong thing. I will pass `<long?, ScheduleExecutionDetailHistory>` explicitly. The sibling services do the same with their own entity types, so the call sites stay consistent. Keeping an untyped overload would leave it unclear which store gets evicted.

Ordering stays as it is. The cache entry is removed only after the repository delete, and the id is read for the key before it is reset to `default`. A test should delete an item that is cached and then check that the cache no longer returns it. It should also check that a failing `DeleteList` leaves every cached entry in place.